This sub-chip control leaks GDI resources. Its constructor loads the link, show and hide images from disk and copies them, but the image it reads from the file is never released. That keeps handles open and can leave the PNG files locked. Each redraw also creates a new selection brush and a new Arial font and never frees them, so GDI handle usage keeps growing during normal use. The visuals should stay exactly the same: same images, same selection tint, same chip info text. Resource usage should stay flat, and the image files should not stay locked.

Right now the constructor calls Image.FromFile for Link_Ver.png, Chips_If_Show.png and Chips_If_Hide.png. It wraps each result in new Bitmap(...) and drops the original Image without disposing it. Image.FromFile holds a lock on the file until its Image is disposed, so the files stay locked and an extra GDI+ object stays alive for each one. In the selected-state draw path, FillRectangle gets a fresh SolidBrush with the semi-transparent red color on every call. Where the chip info is drawn, DrawString gets a new Font built from a new FontFamily("Arial") on every call. Neither is ever disposed, so they pile up until the finalizer runs, and redraws are frequent.

The simplest fix that keeps the current structure is to put each temporary in a using block. For the images I keep the copy pattern: the Bitmap made from the loaded Image owns its own pixel data, so disposing the source right away is fine, and the file is released too. I considered caching the brush and font as fields created once in the constructor, since the constructor already sets up mStrFormat and mUnLinkImg that way. But then they would also need disposal wherever the control frees its other resources, and I would want to check how that is handled first. Scoped using blocks fix the leak now with no lifetime questions. The cost of building one small brush and font per paint is acceptable.

On edge cases: the brush and font must outlive the draw call they are passed to, and they do, because each using block covers exactly one FillRectangle or DrawString. FontFamily is disposable too, so it gets its own using block and the Font is nested inside it. Brushes.White is a shared system brush and must not be disposed, so I leave it alone. If a file is missing, FromFile still throws as it does now, so that behavior does not change.

A test should construct the control several times and then delete or rename the image files, which should now succeed. It should also repeatedly draw the control in both selected and unselected states while checking that the process GDI handle count stays flat. The rendered output should stay pixel-identical to what the control draws now.